The native-field accessors in this PlatformInputManagerProxy2 wrapper look up field offsets through static field-info pointers whose names are long strings of letters with no clear meaning. Nobody reading or maintaining the wrapper can tell which native field a getter or setter touches, or spot a typo that swaps one field's pointer for another's. I want the calibration-values reference field and the boolean polling-state field to use readable, descriptive names, matching the cleanup happening in the sibling wrapper classes. The properties must behave exactly as they do now.

Right now each property here computes its native address the same way. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the field's offset on every access, and reads or writes at that sum. The reference property reads a native pointer. When that pointer is zero it returns null, and the comment says this keeps the object pool from being asked to wrap address zero. Its setter goes through il2cpp_gc_wbarrier_set_field. The bool property uses a plain byte store, and its comment explains why no barrier is needed. None of that is wrong. The only problem is the field-info identifiers passed to il2cpp_field_get_offset. NativeFieldInfoPtr_anYcIJrturhviTKOlZJRmXlEKXji and NativeFieldInfoPtr_JRzCartOvEISjmyKiMtRDSijEfVy say nothing about what they point at.

I'm naming them after what the fields hold. The first resolves to a CalibrationData.CalibrationValues object, and I'll call it resultBufferFieldPtr. The second backs a bool that I take to be the polling state, so it becomes isPollingFieldPtr. The other wrapper files in this cleanup use a NativeFieldInfoPtr_ prefix or a NativeFieldPtrNN scheme, so the naming isn't uniform across files. I'd still prefer descriptive names over numbered ones, because numbers don't help a reader either. Another option is to cache the offsets in named static ints instead of calling il2cpp_field_get_offset each time. That would change runtime behaviour and the comments that describe per-access lookup, so it doesn't belong in a rename.

Both names appear twice, once in the getter and once in the setter. All four call sites have to switch together. If I miss one, the build fails on an undefined name, or one side of a property keeps pointing at a stale field. The static declarations of these two pointers, and whatever assigns them (probably a static constructor calling il2cpp_class_get_field_from_name), still need a look so they get the new names. I should keep the native field-name strings passed to that lookup as they are. Those strings must match the loaded class, not the managed identifier.

Edge cases stay as they are. The zero-pointer check before wrapping stays, and so does the write barrier on the reference setter. The bool setter keeps its direct store. I won't touch the CalibrationValues nested type's own field pointers here, since those are being renamed on their own.

To test this I'd first confirm the project compiles with no leftover references to the old identifiers. Then I'd run a round trip against a live instance. Setting and reading back the bool property should return the same value. Assigning a CalibrationValues object and reading it back should return a wrapper for the same native pointer, and assigning null should read back as null. That would show each renamed pointer still resolves to the same native field as before.